The view-object mapping code calls the string-normalizing helper by its full namespace path, TVAMS.UTIL.Util.StandardString, inline. This is noisy and unlike how other namespaces are brought in at the top of these files. Calls should read consistently and more cleanly, with no change in behavior.

When building a BookSchedulerDTO, the mapping method copies the model's ID and Name, resolves the contract by code, and normalizes Code through TVAMS.UTIL.Util.StandardString. It spells out the namespace inline. The file already imports System, System.ComponentModel, and the business-rule and data-translation namespaces. The generic view object that builds a TDTO uses the same fully qualified call. The problem is readability and consistency, not a bug.

I'll add a using directive for TVAMS.UTIL in both files and shorten the calls to Util.StandardString. That matches how the other dependencies are referenced. I'm keeping the call rather than inlining the normalization, so Code is still produced by the same method and behavior doesn't change. The main risk is ambiguity: another imported namespace might also expose a type named Util, which would make the short name fail to compile. That still needs a check across the imports. A build is the real verification here. An existing or simple test that Code comes back normalized through the helper would confirm nothing shifted.